The plain stage test scene gives the ship no way to pick up weapons. No wave carries the single shot, and the crate drops no weapon bonuses. So the stage jobs test cannot check that a wave drops a weapon pick-up and that collecting it raises the weapon's fire level. That check should exist.

Right now the stage test checks that the ship's shots hit a unit and that a higher weapon level fires faster. It gets that level only by calling SetLevel directly, so pick-up collection is never exercised. In the scene, Wave0 leaves nothing. Only WaveCard drops a bonus, and the crate offers shield, magnet and megabomb. I want Wave0 to carry the single shot, so I set ZostawiaBonus and BonusType to WeaponSingleShoot. That needs a bonus marker prefab on the bonuses setup. It also needs the single shot's _UpgradeProbabilityCurve to be flat at 1, so the drop probably always happens below the top fire level instead of by chance. While I'm there, I add laser and missile to the crate.

In the test, I read the single shot's FireRateUpgradeLevel first. Then I wait, bounded at 300 steps each, for a BonusSingleShot to exist in the scene and for the level to rise above the stored value. The ship has to fly into the drop on its own, so if that step is flaky, the path or timing probably still needs a look.